The fixed-trace highlight test in JobTests should keep waiting while the trace's second row or its cell does not exist yet. Today the polled condition is not a plain Boolean in that case, so the test can break before the yellow highlight ever shows.

The lambda given to PumpUntil compares Cell(trace.tloData, 1, 0)?.BackColor with Color.Yellow. Because of the null-conditional access, VB lifts this comparison to a nullable Boolean. When Cell returns Nothing, which is likely right after SendOnce before the row is rendered, the result is Nothing rather than False. PumpUntil probably expects a plain Boolean predicate. Under Option Strict that is a narrowing conversion the compiler rejects. Without it, converting a Nothing Boolean? to Boolean probably throws at runtime. Either way the wait does not poll cleanly.

I'll wrap the comparison in If(..., False), so a missing cell counts as "not yet" and PumpUntil keeps pumping until the cell turns yellow or it times out. I prefer this to dropping the ?. operator, because that would throw a NullReferenceException on the missing cell. It is also simpler than adding a separate existence check first. The assertion message, RowText of row 0, stays the same. Later steps in the test, which check row 1 for "0x456" and that cell (1,1) is not yellow, need no change. The test itself should now pin down that the highlight appears, and should no longer fail on timing.